The customer-return goods specification rows (MTRetFromCustSpecificationRow) write their validation messages with a bare `Resources` reference. The marking check also uses a bare `ParametersService`. Which class these resolve to depends on what happens to be in scope in the `QuataVik.SME.Trade.UI.Documents.Goods` namespace. That is fragile, and it can pick the wrong strings or fail to build.

The error texts for marking count, storage, quantity, sale price, discounted price and sum should come explicitly from the shared common resource strings. The marking toggle should come explicitly from the trade parameters service. This should match the other goods documents. Validation rules must not change.

Today the nested validators for MTRetFromCustSpecificationRow build `ErrorInfo` captions from a plain `Resources` identifier. This covers `GreaterMarkingListCount`, `Storage`, `Quantity`, `MTTAccSalePrice`, `DiscountedPrice` and `Summa`. The decision to register the `MarkingStatus` validator calls a plain `ParametersService.UseMarking()`. Neither name is qualified, so the compiler binds them by walking outward from `QuataVik.SME.Trade.UI.Documents.Goods` through the using directives. The texts and the marking switch therefore depend on whatever `Resources` and `ParametersService` are visible at that point, not on a deliberate choice.

These strings live in `QuataVik.SME.Common.Resources`, and that is where I want them read from. The obvious fix is a file-level `using Resources = QuataVik.SME.Common.Resources;`, and at least one sibling window already carries exactly that alias. I don't trust it here, though. C# looks up the members of each enclosing namespace before it consults compilation-unit aliases. If any `Resources` type exists in `QuataVik.SME.Trade.UI`, `QuataVik.SME.Trade`, `QuataVik.SME` or `QuataVik`, it would probably silently win over the alias.

So I'll add a distinctly named alias, `CommonResources = QuataVik.SME.Common.Resources`, and switch every caption in this file to it. The same alias is going into the other goods documents, including the return-to-supplier row, the invoice base window and the income-remainder window. The name reads the same everywhere and cannot collide with a namespace-level type. Fully qualifying each reference would work too, but it is noisy, and the file already has long `QuataVik.SME.Core.UI.Documents.PropertyValidator` calls.

For the marking switch I'll write `TradeSettings.ParametersService.UseMarking()`. Naming the owner makes it explicit which parameters service is consulted, as other places already do with `TradeSettings.TradeCacheService`. I should confirm that `TradeSettings` is reachable from this file and that its `ParametersService` exposes `UseMarking`. I also need to check that `QuataVik.SME.Common.Resources` actually defines all six keys I reference. A key that only existed in some other resource class would show up as a compile error, which is the outcome I want rather than a wrong string.

Behaviour must stay identical. Quantity is still positive for live rows and non-negative for deleted ones. `BeginPrice` is still positive unless the row is deleted or a gift. `DiscountPrice` is still only non-negative. `Summa` is non-negative for deleted, gift or 100-percent-discount rows and positive otherwise. The storage check still runs only for online documents on required-storage goods rows. A marking list longer than `Quantity` still raises a critical error. Only the source of the text changes. Other usages of a bare `Resources` elsewhere in this file, if any remain, still need a look so the file does not end up mixing two resource sources.

A test should build rows and run the validators. It should assert that each `ErrorText` matches the corresponding `QuataVik.SME.Common.Resources` value, for example a live row with zero quantity, a live non-gift row with zero `BeginPrice`, and a marking list exceeding the quantity. It should also pin down that the `MarkingStatus` validator is registered only when the trade parameters report marking as enabled.